The sales-reassignment service no longer builds against the current data-access layer. The reassignment entity and its query column enum use `OrderId` and `ContractId` now, not the old `Re`-prefixed names. The contract-client lookups have the same problem with their sort and primary-flag columns. I want these services to compile and work against the current names. Filtering by order or contract, and reassigning the salesperson on a contract or order, should behave exactly as before.

Today this service filters reassignment records with `SaReSalesColumn.ReOrderId` and `SaReSalesColumn.ReContractId`. In the update path it reads `entity.ReContractId` and `entity.ReOrderId` to decide what to update. A nonzero contract id takes priority: the contract's `COperator` gets `RsNewSalesId.Value`. Otherwise the order's `OSaleUser` gets the id as a string. The entity and column enum probably expose these fields as `OrderId` and `ContractId` now, so every one of those references needs the new name. I want to keep the branching logic, the string conversion for the query builder and the `.Value` access as they are. This task is a rename, not a behaviour change. I could add compatibility aliases on the entity so the old names keep working. I'd rather not, because that keeps two names for one column and hides any later drift. The contract-client service changes together with this one: `CclientId` becomes `CcId` for ordering, and `IsPrimary` becomes `CIsPrimaryClient`. That file keeps its inverted "0"/"1" mapping unchanged.

The remaining `Re`-prefixed references elsewhere in the project still need a look. Tests should pin down three things. Lookup by order id and lookup by contract id each filter on the intended column. A record with a nonzero `ContractId` updates only the contract. A record with `ContractId` of 0 updates the order via `OrderId`.